The mining quest UI still reaches its quest through the old global game object, `GameController.Instance.Game.Quests`. The rest of the UI now reads the current quest from the quests controller. This view should do the same and show nothing when no mining quest is running.

Today the refresh looks the quest up through `GameController.Instance.Game.Quests.MiningQuest`. This pulls in `Game.Scripts.Core.Utils`, `Game.Scripts.Game` and `GeneralPackage.Scripts.Game` only for that one path. The ads buff and boss code now go through `QuestsController` and check `QuestsController.IsAwake` first, so this view should follow the same pattern. I keep the lookup on every refresh so that a quest replaced mid-match is still picked up.

I cast `QuestsController.Instance.Quest` to the `GeneralPackage.Scripts.Controllers.MiningQuest` type and fully qualify it, because the name may be ambiguous with another `MiningQuest`. If the controller is not awake, or the current quest is some other kind, `_miningQuest` ends up null. The existing early return then covers that case. The three old usings go away and `GeneralPackage.Scripts.Controllers` comes in. A test should pin down three cases: a null quest when the controller is absent, a null quest for a non-mining quest, and a refresh that follows a swapped quest.